When one of the chunk writers rewrites a file, any chunk over 4 MiB other than SSND (for example a large APPL chunk in an AIFF) is silently skipped. That chunk goes missing from the rebuilt file. A rewrite should carry such chunks over intact, just as it carries smaller ones, without loading them whole into memory. Only the chunks the writer means to replace or drop should be left out.

Right now the copy loop in this writer streams only SSND in READ_SIZE pieces. Every other chunk with chunklen above 4194304 falls into the branch that seeks past it, so it never reaches the output. Smaller chunks go to the final branch, which decides whether to keep or drop them. That branch probably drops ID3 and AXML, and drops BEXT and IXML unless isBextWriteable or isIxmlWriteable says otherwise. The size check therefore throws away data the keep rules would have saved. I won't just raise the limit or read large chunks whole, because that would hold many megabytes in memory. Instead I'll send any oversized chunk that the last branch would keep down the SSND streaming path, which already writes the header and copies exactly chunklen bytes. The seek branch then only catches large chunks that would be dropped anyway, so its comment needs to say that. The same condition goes into the sibling writers, each with its own drop set (the ID3 and iXML writers differ). A test should build an AIFF with a chunk of more than 4 MiB, rewrite it through two writers, and check that the chunk stays in place with identical bytes.